Several test classes each carry their own private copy of the same small helpers. One polls until a condition holds, and another shows a popup view, checks it, and confirms it. The copies differ: one polls 250 times at 20 ms, another 100 times at 50 ms, and one test spins with a blocking Thread.Sleep loop that asserts nothing. This drift makes the waits inconsistent and hard to tune. I want one shared waiting behaviour and one shared confirm-popup behaviour that every test class uses, so timeouts and failures act the same everywhere and the local copies go away.

In this class `Until` loops up to 250 times with a 20 ms `Task.Delay` and then asserts `done()`. `CommitTests` has its own `Until` with a different bound, 100 iterations at 50 ms, and its own `Sure`. `UpkeepTests` duplicates `Sure` again. The welcome-page test blocks the thread with `Thread.Sleep` and never asserts that the file appeared. `CommitTests` already calls `TempRepo.Until` in one place, so a shared poller probably exists on the fixture alongside `TempRepo.Show`. That makes `TempRepo` the natural home for `Sure` too. I'll confirm its current signature before relying on it.

I'm choosing to centralize rather than make the local copies agree, because keeping several copies in sync is what already failed here. Putting `Sure(Control, Popup)` on `TempRepo` fits, since it just wraps `TempRepo.Show` with a `Check` and an awaited `Sure`. Every call site in this file switches to `TempRepo.Until`: the detail-open wait, both blame waits including the one after toggling `IgnoreWhitespace`, the binary-blame wait, and the image-diff waits. Once the private helper is gone, `using System` is dead here. The same goes for the `Avalonia.Controls` import in `CommitTests`. `UpkeepTests` may still need `Control` for other code, so I'll check that before dropping anything. The welcome test turns into `async Task` so it can await the shared poll and not block the UI thread.

One edge case is that the shared timeout has to be at least as generous as the longest local one, or the slower blame and image-diff waits may start to flake. I'll check its bound. The preference assertions in the welcome tests also stop matching raw JSON text and go through a parsed helper on `LauncherTests`, which I'll confirm exists. The tests themselves are the check. Every converted wait must still pass, and the terminal test must now fail loudly if the `cwd` file never appears.